Every time the pointer hovers over one of the main toolbar buttons (Customer, Item, Payment, Receipt, Account, Report, Exit, Sale, Purchase), the form creates a brand-new tooltip object and never releases it. In a long session these objects keep piling up, wasting memory and window handles, and several tooltip instances can end up attached to the same button. Hovering over a button should show its label and keyboard shortcut exactly as it does now, but repeated hovering should not keep leaving tooltip objects behind.

Each MouseHover handler on this form builds a new ToolTip inside the handler and calls SetToolTip on its button with the label and shortcut text, such as "Item (Ctrl + I)" or "Purchase (Ctrl + U)". Nothing keeps or disposes that instance. A ToolTip holds a native window, so every hover leaves another live component registered against the control. After many hovers there are many instances, all tied to the same buttons, and they accumulate for the life of the form.

The fix is to create one tooltip per form and have every handler use it. I'll add a single readonly field, hoverToolTip, initialised once, and point each handler's toolTip1 at it. SetToolTip on the same ToolTip and the same control replaces the earlier text rather than adding to it, so hovering the same button again is harmless. One instance can also carry different text for different controls, so the nine buttons can share it. Keeping the local variable name toolTip1 leaves each handler's SetToolTip call and its text unchanged, which keeps the edit small.

I could move everything into the designer, with a tooltip component on the form and texts set at design time, or set all the texts once in the constructor and drop the hover handlers. Both are cleaner, but they touch the designer file and the event wiring. Reusing one instance fixes the growth without changing how or when the text gets attached. One catch is that the field is created with new ToolTip() rather than through the form's components container, so the form probably won't dispose it automatically. That is one object for the form's lifetime instead of one per hover, which is acceptable here. Whether Dispose should also release it still needs a look.

A test, or a manual check, should confirm that hovering each of the nine buttons still shows the same text as today, that moving between buttons shows the right text for each, and that repeated hovering over one button does not keep increasing the process's handle count.